When saving an employee phone fails, the edit dialog still closes with OK, as though the save worked. A failure while clearing the current flag on the employee's other phones is not handled at all. Any write error should roll back, be logged, and leave the dialog open.

Right now the save first runs "UPDATE EmplPhone SET Cur = 0 WHERE EMParent = ..." inside DBUtils.dbTransaction, and that ExecuteNonQuery has no error handling. If it throws, the transaction is never rolled back and the exception escapes the handler. Later, the catch around the main write handles one error case by returning. For any other error it only calls FileUtils.WriteInLogIMA after the rollback and then falls through to DialogResult = DialogResult.OK, so the caller treats the dialog as a success even though the data is not saved. The existing comment says this is intended, but it is the bug.

I wrap the Cur reset in its own try/catch that calls DBUtils.Rollback, logs the same "Ошибка записи EmplPhone" message and returns. In the generic catch I add a return after logging and rewrite the comment to match. I keep the early returns local instead of restructuring into one outer try, because this matches the existing pattern. I still need to check whether the rollback inside that generic catch happens before the log line. A test should force each statement to fail and assert that the transaction is rolled back, the error is logged, and DialogResult stays unset.